Under Mono, setting or reading the selected index of our tool strip combo item fails when the strip has not been shown yet. This happens, for example, when a form is built and driven before it is displayed, as in automated tests. Both the setter and the getter should work as soon as the item sits on a tool strip, whether or not it has been displayed, on every runtime.

Today SetSelectedIndex and GetSelectedIndex marshal through Parent. They check Parent.InvokeRequired and, when it is true, use Parent.Invoke. The summary comment already warns that Parent must be set. For a ToolStripItem, Parent is assigned only when the strip lays the item out. Under Mono that layout does not happen before the strip is shown. A main form constructed and used without being displayed therefore hits a null Parent, and the first access throws. Owner, by contrast, is set as soon as the item is added to a strip's Items. It is the same ToolStrip control in the normal case, so it works as the marshalling target. I'll swap Parent for Owner in both methods and update the doc comment to say the item must belong to a tool strip. The BlockChangeEvents handling stays as it is.

One edge case remains. An item that is not on any strip still has a null Owner and will still throw. That matches the new stated precondition. Overflow placement probably changes Parent but not Owner, which is fine for choosing a thread. A test should create the owning form without showing it, set and read an index through these methods, and check that no exception or message box appears.